Cancelling a running scan does not really stop it. CancelScan only marks the worker as sleeping, while the scan keeps working through the catalog, may report completion and moves the last scan date on. A cancelled scan should stop at its next entry, report only that it was cancelled, leave the system state as it was and end with the worker sleeping. Separately, scanning with the matcher-dump debug flag turned on should give the same match result as without it, with an empty combination group counted as unmatched.

Today CancelScan sets State to SLEEPING whenever it is WORKING and fires OnCancelled, but the scan loop over applicationLists never checks whether a cancel was requested. The scan therefore runs to the end and does its synch and count updates. Worse, State reads SLEEPING while work is still going on, so a second StartScan could begin alongside the first.

I'll have CancelScan set a volatile request flag instead of changing State. StartScan clears the flag when it moves to WORKING. The loop condition checks the flag, so the scan stops at the next entry, and when the flag is set the scan returns before the synch and count updates. State stays WORKING until the running scan has finished, which keeps a second scan from starting in the meantime. I still need to check that the existing finally or cleanup path in StartScan puts State back to SLEEPING when it returns early.

The test hooks OnProgressChanged and calls CancelScan from the first callback. It expects exactly "0" followed by "cancelled" and no "completed". It also checks that LastScanDate is unchanged and that State ends as SLEEPING. A second test serves a catalog entry built as an OR of an empty AND group and a Directory check, then turns on the DumpMatcherInformation flag under the DebugFlags registry key. It deletes the key in a finally block so the flag does not leak into other tests. The test asserts that "Dumped App" is still found, so the dump path probably must neither break the scan nor treat the empty group as a match.